Under Mono, the client's virtual list view is unusable. Its rows never appear, selecting a row from code does nothing, and incremental search, the cache hint and dragging rows are dead. All of these rely on Win32 list-view messages and notifications that Mono's managed Windows Forms never sends or handles.

The list view should behave under Mono as it does on Windows. Its owner should still supply each row's column texts, image, indent, cache hint, search result and drag payload through the existing Query events. On the .NET Framework under Windows, behaviour must stay exactly as it is today.

Today the virtual list view talks to the native control directly. SetVirtualItemCount sends LVM_SETITEMCOUNT through WindowsFunction.WrapperSendMessage. The item selection routine works on native item state: it prepares unmanaged memory and clears both the selected and focused bits when deselecting. The rows themselves probably come from the owner-data notifications (LVN_GETDISPINFO, LVN_ODCACHEHINT, LVN_ODFINDITEM, LVN_BEGINDRAG), which the control turns into its QueryItemText, QueryItemImage, QueryItemIndent, QueryCacheHint, QueryFindItem and QueryDragItems events. Under Mono, Windows Forms is managed. There is no owner-data style, the messages go nowhere, and the notifications never arrive, so the list stays empty.

I will not try to emulate those messages. Instead I will branch on WindowsFunction.NativeWindows, which is true only on Win32NT without Mono.Runtime. Off Windows, the control uses the framework's own virtual mode: VirtualMode is turned on and VirtualListSize is set to itemCount. The framework then calls the control back, and I override those callbacks so they feed the same Query events the native path uses.

OnRetrieveVirtualItem builds one text per column, and always at least one even when there are no columns. A missing handler or a null text gives an empty string. The image and the indent default to 0 when nobody answers. OnCacheVirtualItems passes the start and end indices to QueryCacheHint. OnSearchForVirtualItem sets e.Index only when QueryFindItem is attached. OnItemDrag is the one override that reaches the native path too, because ItemDrag is raised in both. So it rewrites the event only when the windows are managed and the dragged object really is a ListViewItem. In that case it asks QueryDragItems for the payload by the item's index, and the payload is null if there is no handler. The other three overrides probably never fire on Windows, since VirtualMode is not switched on there, but I want to confirm that.

For selection in managed mode, I set Selected and Focused on the item from Items[index] together, mirroring how the native path treats both bits, and then call EnsureVisible. In virtual mode, Items[index] hands back a freshly retrieved item. I need to check under Mono that setting Selected on it really reaches the selection state and does not just change a throwaway object.

The other pieces ride along elsewhere: the new WindowsFunction helpers with their NativeWindows flag, and similar Mono fallbacks such as aaColorDialog's SetParent and MoveWindow. Tests should pin down the following under Mono: VirtualListSize follows the item count; each column's text, the image and the indent come from the Query events, with the defaults when handlers are absent; selecting and deselecting by index changes the selected and focused state; search returns QueryFindItem's index; and a drag carries the owner's payload. On Windows, the native path should still be the one that runs.